When a second player who belongs to the same social group as someone already in a battle is sent into that battle, nothing checks that they end up on their groupmate's team. We want a test that proves groupmates join the same team, so that friends who queue together can fight side by side.

The existing test already sets up a battle. A player and a bot are placed on opposing teams, and the player's Xp, vehicle and team are asserted afterwards. It does not cover a second account with a group relationship. I am extending that same test. It adds a "mate" account through m_server.Lobby.AddAccount, gives it and m_account a shared Server.SocialGroup, and sets mate's token and BattleVehicleId. It then connects a fresh NetGame as that account by pointing Rc.Instance's AccountId and Token at mate. Whether the server-side team assignment actually reads Group probably still needs a look. If it doesn't, this test will expose that.

Connecting requires pumping until the client reaches GameState.Connected. After that it calls EnterToWorld and pumps again until listener.Player exists and has a non-zero team, since zero presumably means not yet assigned. The test should pin down two things. First, mate's team equals player.Team, not the bot's 3 - player.Team. Second, the name is "player" + mate.Id, which confirms that the listener reflects mate's own entity and not the first player's.